When a user undoes or redoes a step, the data changes but the screen stays where it is, so the user cannot see what happened. For example, undoing a user deletion brings the user back silently. After an undo or redo, the application should open the view showing the affected objects, such as the user's group in the group editor.

Right now the undo path calls `command.UndoAsync()`. On success it pushes the command onto `history.Redo`, and redo mirrors this onto `history.Undo`. Then an `UndoRedoStackChangedEventArgs` is published, and nothing tells the UI where the change landed. The command already knows its target view, since `command.GetViewToNavigate()` is available. A delete-user command is built with a view key like "UserGroupEditor" and the group id. I'll add a small private helper, called only on the success branch of both undo and redo. It publishes the navigation event through `_eventManager` so the screen controllers do the actual navigating. I won't drive views from the context directly.

The helper must skip publishing when `GetViewToNavigate()` returns null, because some commands have nothing to show. A failed undo or redo should not navigate. The test should subscribe to `NavigateToViewEventArgs` and undo a user deletion. It should assert exactly one navigation with view key "UserGroupEditor" and a single object to navigate whose id is the group id.